On Linux under Mono, a logo cannot be chosen in the setup wizard. The file explorer that the logo "browse" button opens builds Windows-style paths: folder nodes may show whole paths instead of names, the chosen file cannot be opened, and the logo cannot be saved into the brand's order-images folder. The wizard should work as it does on Windows. Picking an image should store a shrunk copy as the bottom logo. Hovering over preview should show it, and resetting should delete it. This needs a UI-level test so it stays fixed.

Today the explorer control is written for Windows. GetDirName splits a path only on backslashes, so Mono's GetDirectories, which returns '/'-separated paths on Linux, probably leaves each node labelled with its full path. The node-path builder joins node texts with backslashes and strips the "My Computer\" prefix. On Linux the root drive node is "/", so joining it to a folder probably yields "//" plus backslashes. The order-images folder is also built with the literal @"clientmanager\orderimages", and the method that lists images there uses "clientmanager\\orderimages". As the new comments note, libgdiplus opens and saves files natively and needs '/' separators, and MONO_IOMAP does not resolve a "//" path. So the logo cannot be loaded or saved.

I want the smallest fix that leaves Windows alone. GetDirName can split on both '\' and '/'. Rewriting every join in the explorer would touch many places, so I convert once where a path leaves the control. ToLocalPath does nothing when the directory separator is a backslash. Otherwise it turns backslashes into slashes and collapses "//" to "/". I apply it to the prefix-stripped path and to the full node path after the drive-root fix-up. That fix-up still adds "\" after a bare "C:". For the order-images folder, Path.Combine with separate segments gives the right separator on each platform, so I use it in both places that build that path.

One edge case is the "/" root joined to its first child, which the collapse handles. Another is that ToLocalPath replaces every "//", not just the one at the root. Windows UNC paths are not affected, because the Windows branch returns the path unchanged.

The test drives the real wizard. It writes a 600×300 PNG into a fresh folder, moves to the logo page, and clicks bt_sfoglia_logo. The explorer opens modally and blocks, so a helper starts a WinForms timer before PerformClick. When an open form of the wanted type appears, the timer stops and the test's answer runs against it. Any exception is kept, the dialog is closed so the click returns, and the exception is rethrown after pumping messages. Inside the explorer, the test finds the tree and picks "/" under the first root node. It then walks down the folder's '/'-split parts, where each child node must be the bare part, which checks the GetDirName fix. Finally it selects "logo.png" in the list box and presses buttonOK.

The test should then pin down four things. Bottom.png exists under commondata/Data/clientmanager/orderimages and is 150×75. bt_preview and bt_resetLogo become visible. OnMouseHover and OnMouseLeave, raised by reflection since they are protected, show and hide panelPreview, and pictureBoxPreview holds an image while it is shown. Answering btYes in the MyMsgBox that bt_resetLogo opens deletes the file and hides both buttons again.